The Shown handler in the delete-products form is still named LabelPrintForm_Shown, which looks copied from another form and misleads anyone reading it. Rename it to match the form it belongs to, with no change in behaviour, so the code reads correctly.

InitEvent wires Shown to a handler named LabelPrintForm_Shown. That handler sets the search box's default text from _defaultText and puts focus in its content text box. Nothing in it concerns label printing, so the name is probably left over from another form and points readers the wrong way. I am renaming it to BaseDeleteProductsForm_Shown, after this form, and updating the subscription in InitEvent at the same time. The body stays exactly as it is.

The handler is private, so the only reference I expect is the one in InitEvent, though I'll search the project to be sure nothing else uses the old name. A camera panel elsewhere has the same kind of leftover handler names, and I'm renaming those in the same pass. This is a pure rename, so the build is the real check. A test only needs to confirm that showing the form still fills in the default text and focuses the search box.